The XData parsing loop in the positional leader style is hard to read. Each entry is split into a two-letter key and a value, but the key length is held in a variable called `num` and the key in `str1`. Neither name says what it holds, and `num` appears in every value extraction. The sibling style parsers have the same problem. I want names that say what each variable is, so the key-dispatch logic reads clearly and the classes stay consistent. Parsing behaviour must not change, because stored drawings have to keep reading back exactly as before.

The loop goes through each entry of the stored string. An entry is handled only when its length is greater than 2. The code then takes the first two characters as a key and switches on it: "id", "nm", "th", "t2", "ts", "ln", "tp", "lc", "ov", "oh", "ta", "as", "at", "cm", "ci", "an" and "us". Every branch takes the rest of the entry as the value, using `str.Substring(num, str.Length - num)`. It then converts that value with the invariant culture where a number is expected. The two-letter length is stored in a local called `num`, and the extracted key is stored in `str1`.

The logic works. The trouble is readability. `num` is used in every branch, and nothing about the name says it is the width of the key prefix. `str1` gives no hint that it is the key being dispatched on. Anyone adding a key, or tracing why "t2" has to stay separate from "th" and "ts", first has to work out what those two locals mean. I plan to rename them to `codeSize` and `code`. Those names describe what is stored, and they fit the word "key" that the existing comments already use.

I thought about going further. Every branch repeats the same substring expression, which suggests pulling the value extraction into one local before the switch, or shortening it to `str.Substring(codeSize)`. I am holding off on both. The goal is a purely mechanical rename that someone can review by eye and trust to keep behaviour the same. Rewriting the value extraction would touch the same lines for a separate reason and make that check harder. It can be done later as its own step. For the same reason I am leaving the control flow alone, including the `break` and `continue` branches, the `SetCorrectFalse` path after "tp", and the `str.Length > 2` guard.

The edge cases are the same as today, since only names change. An entry of two characters or fewer is still skipped by the length guard. A key that matches no case still falls through the switch. Values that fail to convert still throw wherever they throw now. The "at" branch still casts the integer to `ArrowEnum` without a range check, as its comment says. The comments next to "t2" and "at" still describe the code correctly after the rename, so they stay as they are.

The other style classes use the same parsing pattern with the same `num`/`str1` locals: the nodal secant leader and node mark parsers, and probably others. I will rename them the same way in the same change so the parsers read alike. I want to avoid a mix of old and new names across sibling classes. I also need to search the project for any remaining `num`/`str1` copies of this loop, since missing one would bring back the inconsistency this change is meant to remove.

For tests, I want a round-trip check for the positional leader style. It should build a style and write it out. It should then read it back and confirm that every field matches what was written, including `TextHeight` and `TextHeight2`, which pins down the "th"/"t2" distinction. A second check should confirm that a record whose "tp" names another entity type still marks the style as incorrect. A third should confirm that a two-character entry is ignored. If these pass with the same expectations before and after the rename, that shows the rename changed nothing in behaviour.